The HUD status bar should show the raft's current rating, worked out from the buildings on it. Players can't see how their raft scores, so it's hard to judge progress. On a fresh start with the default raft, the value shown should be the sum of its buildings' ratings.

The start raft is nine thatch foundations, and each one takes a rating of 1 from its recipe. A new game should therefore show "9". I want a test that starts the "Game" scene through GameHost, runs it for 0.5 seconds so the HUD can initialise and read the buildings, and then checks the text of the rating label on UIHudStatusBar. That class lives in Survival.Views.Panels, so the test file needs that namespace imported. I reach the label through the existing Field helper and the private _ratingValue field, because going through the real UI text checks what the player actually sees. Checking the calculation alone would not prove the HUD is wired up.

This test only pins down the starting total. It does not cover the rating updating when buildings are added or removed. That probably deserves its own test once the update path is clear. The 0.5-second run assumes the HUD fills in within that time, and I should check that it does.